In the length converter's ConvertFrom, the local that holds the user's text with the unit letters stripped is called `val`. That name says nothing about its contents. It should get a clear name, the same one used in the sibling angle converter, and parsing behaviour should not change at all.

Today ConvertFrom removes letters and slashes with a regex and trims spaces. It returns 0 for blank input, changes commas to points, parses with the invariant culture, and passes the parsed number to PointsToLengthConverter.ConvertFrom. The intermediate string lives in `val` throughout. The name is vague, and it sits next to `value` (the raw input) and `result` (the parsed double), so the three are easy to mix up. I'm renaming it to `numberText`, which says what it holds: the numeric text left after the unit is gone. I'm doing the same in the angle converter so the two methods read alike.

This is purely a rename. The regex, the trim, the empty check, the comma swap and the TryParse call all stay as they are. I'm leaving the redundant IsNullOrEmpty/IsNullOrWhiteSpace pair alone so the change stays narrow. Existing tests should still pass unchanged. Inputs such as "12,5 mm" and a blank string are the ones worth keeping covered.